The symbol search view still publishes on the old event-platform channel and menu identifiers (Existed, SM000000002, SymbolSearchWindow). Other modules now listen on the renamed channels, such as AddNewTab and OpenWidget. As a result, a symbol picked in the search window, or a request to reopen the search widget, can miss its listeners. The view should publish on the channels and widget identifiers that the rest of the application now uses.

Right now the view publishes the picked symbol as an AddNewTabEventPlatformArgs set to EventPlatformChannelEnum.Existed. It sends that args to the event platform and to the hosting mdiWindow, each only when present. It opens a new search widget by setting OpenAddNewTabWidgetEventPlatformArgs to SM000000002 with MenuGroupItems.SymbolSearchWindow, then publishing through FetchEventPlatform(SM000000002). Other views are moving to the same naming. The strategy settings view now listens for AddNewTab to receive a picked result. It opens widgets through OpenWidget with ItemWidget_* items, and the position tracker also opens widgets through OpenWidget. The search view should match them, so the pick goes out on AddNewTab and the open request on OpenWidget with ItemWidget_SymbolSearch.

I keep the publish-and-close flow and the null checks as they are; only the channel and menu identifiers change. The channel passed to SetChannel has to match the one passed to FetchEventPlatform, or the args would carry one channel but travel on another. A test should check that a pick reaches a subscriber on AddNewTab. It should also check that the open request arrives on OpenWidget carrying ItemWidget_SymbolSearch, with IsTopmost, From and the selected Symbol unchanged. Whatever still subscribes to the old enum names needs a look, and probably has to move as well.